The list of deleted report monitor alert IDs is changed from more than one thread without any coordination: type 41 handling removes an ID, and the delete path checks for it and adds it. Concurrent messages can corrupt the list or produce duplicate IDs. Access to it needs to be made consistent.

`_delete_reportMonitorAlert_list` is touched in two places. When an alert arrives with a non-empty AlertID, the ID is removed so the alert can be revived. In the delete path the code does a Contains check and then an Add before calling DeleteReportMonitorAlert. These message handlers probably run on different threads. A plain list is not safe for concurrent mutation. The check-then-add is also not atomic, so two deletes can both pass Contains and insert the same ID twice. Interleaving with Remove can also corrupt the list's internals.

I will lock on the list object itself around the Remove and around the whole Contains/Add pair, so the check and insert happen as one step. Swapping the list for a concurrent set would change its type, and any other readers would need a look. Any other access to this list elsewhere in the file still needs checking and should take the same lock. A test should drive concurrent deletes and revivals for the same ID and assert that the list holds no duplicates and never throws.